Queries fail to parse when the source after a comma, after CROSS JOIN, or after the other join keywords in a FROM clause is more than a bare single source, for example a parenthesized or nested source. These forms should parse the same way the first FROM source does.

Each join branch in this part of QueryParser consumes its keyword tokens and then calls ParseSingleSource for the right-hand operand. The first case consumes one token and leaves JoinKind null. The second consumes two tokens and sets SQLJoinKindCross. The later branch throws on an unexpected state, consumes a token, and then wraps the result in a SQLFromGroup when GetWayNode().Data == 1. Because every path goes through ParseSingleSource, the right operand can only ever be a single source. Anything the fuller from-source rule accepts is rejected at that point.

I will switch all three call sites to ParseFromSource6, which is probably the grammar level that covers those richer forms. I am not widening ParseSingleSource itself, because other callers probably depend on it accepting only a bare source. The JoinKind assignments, the error check and the SQLFromGroup wrapping stay as they are. I still need to confirm that ParseFromSource6 leaves the token stream and the way node where the SQLFromGroup check expects them.

Tests should cover each join form with a parenthesized or nested right operand. They should also confirm that plain table joins produce the same tree as before and that malformed input still throws.